Command code reads its input variables through `args.DL(...)`. That name says nothing about what the call does, so code that reads user inputs such as "name", "loginname", "email", "notes" and "groupname" is hard to follow and to review. We want these reads to go through a descriptively named accessor, applied consistently across the provider's commands, with no change in what any command does.

In this user-update command, each optional field ("name", "loginname", "email", "notes") is read twice through `args.DL`: once to test it with `StringHelper.GD` and once to pass it to the setter at index 0. The result path also echoes "groupname" back through `args.DL`. The command arguments already offer `GetVariables()` and `GetVariableAt(name, index)` for input access, so `GetVariable(name)` is the name that fits with them. I am renaming the accessor rather than wrapping `DL` in a helper, because a wrapper would leave two names for the same lookup. For the same reason I am not switching these reads to `GetVariableAt(...,0)`: that may differ from `DL` for multi-valued inputs, and I need to confirm this before assuming the two are equivalent.

This is a pure rename. The `GD` guards, the setter order and the `?? ""` fallback on "groupname" all stay as they are. Every other `DL` call site has to move to the new name at the same time, including `ODataService`, `ListRoles`, `ListUsers`, `ListViews`, and the role and group update commands. The build should then show that nothing still calls the old name. A test should pin down that supplied fields reach their setters, that empty fields are skipped, and that "groupname" is echoed back as an empty string when it is absent.